During the DeformMotor check, the verdict step never runs when the oscilloscope recording finishes. The recording state reaches "4", but nothing reacts to it, so the check stalls. After the forward leg, the reverse capture also does not reopen reliably. The check should reach its verdict on its own once recording completes, and the reverse leg should capture exactly once.

Right now OsciStat_TextChanged is empty. WaitCommand_22 holds the verdict logic, which clears Static_flag and autoSetFun[0] and sets TorquePic, but nothing ties it to the recording status changing, so the DeformMotor check never moves past capture. I'll have the text-changed handler watch for OsciStat.Text becoming "4" while DefCheck is set. It then arms a one-shot 500 ms timer (AutoReset false) that calls WaitCommand_22. This follows the same timer pattern already used for WaitCommand_10 and gives the recording a brief moment to settle. Gating on DefCheck keeps other tests that also drive OsciStat to "4" from triggering this verdict. Inside WaitCommand_22's Static_flag branch I clear DefCheck, so a repeated "4" can't fire the verdict twice.

In the forward-leg completion, where adjustNum becomes "2" and forceOrder[1] is set, I also reset LockOpenAgain to false. That lets WaitCommand_10 open the reverse capture once. Separately, the oscilloscope polling loop should run on Oscipage instead of stepsonlhq. A test should check that "4" with DefCheck false does nothing, and that "4" with DefCheck true reaches the verdict exactly once.